The factory classes are leaving the UI.Factories namespace. After that move, the window that sends a dialog to an address must still build. It must not depend on that namespace any more. Its three messages must still show the right localized text: the confirmation when the user cancels a send in progress, the error when sending fails, and the success notice naming the address.

The window imports PeltaFen.OnlineConsultant.UI.Factories, and it reads three strings through a bare Resources: Message_CancelSendingDialogToAddress, Message_FailedToSendDialog and Message_SuccessSendDialog. The factory for the dialog view now lives directly in PeltaFen.OnlineConsultant.UI. Since this window sits under that namespace, the old using is dead weight, and it breaks once the Factories namespace stops existing. I drop it. The bare Resources is also fragile inside a window class. Simple name lookup probably finds the element's own Resources property before it finds the generated strings class, so which one it means depends on scope rather than intent.

I could add a using alias, but writing Properties.Resources at each of the three call sites is clearer. The new DialogCommands and AppUpdaterWindow already write it that way. Nothing about when the messages appear changes. The IsSending check, the e.Error branch and the Close followed by Dispatcher.BeginInvoke all stay as they are. Other files that imported UI.Factories still need a look. A test should check that cancelling while sending, a failed send and a successful send each show the expected localized text, and that the address is formatted into the cancel and success messages.